The three model-change notifications for the views (all views, all views after a new data set, and the views without the tab strip) each repeat the same steps for showing the Model again. If one copy changes, the others drift. I want that logic written once, with identical behaviour: the views show the Model, and only the user's own edits are written back to it.

Today ModelHasChanged_AUM_ALL, ModelHasChanged_AUM_ALL_INIT and ModelHasChanged_AUM_NOTABS each queue a delegate through RunOnUiThread. Each delegate sets m_UpdatingViews to true, calls SyncViewWithModel, and sets the flag back to false. The INIT variant also calls InitControls before syncing. The two ALL variants then refresh m_TabControl. Only the INIT copy carries the comment explaining why the flag is raised, so the rule is stated once and hidden in a single place. I'll move the flag handling and the optional InitControls call into one private ShowModel(bool aReinitialise). Its summary will state the rule. Each notification then becomes a one-line delegate. m_TabControl.Refresh stays in the callers, because AUM_NOTABS must not refresh the tabs and a second boolean would only muddy the helper.

The order of steps must stay exactly the same. InitControls runs inside the guarded region, before SyncViewWithModel, and Refresh comes after the flag is cleared. The current code never resets the flag on an exception, and the helper does not either. SyncViewWithModel in another view catches its own exceptions, so that view probably never leaks one, but I'll keep the behaviour as it is rather than add a try/finally here. A test should check three things for each notification. Control changes raised during the sync are not written back to the Model. InitControls runs only for the INIT case. The tab control is refreshed for both ALL cases and not for NOTABS.